PLC addresses in the %M area resolve one position too low. The code treats %MWn and %Mn as zero-based but the Modbus driver counts from 1, so "%MW100" reaches the wrong register. Addresses should be shifted so they hit the intended register or coil, bit suffixes included.

When the ADDRESS property is handled, the code rejects anything not starting with "%M" with status 102. It then strips the prefix: three characters for %MW, which maps to holding registers, and two for other %M addresses, which map to coils. Whatever remains is passed on unchanged, so "%MW100" becomes "100". The %M numbering starts at 0, but the Modbus driver counts from 1. That means every read or write lands one register or coil too early, and %MW0 or %M0 would come out as address 0.

I will add one to the numeric part after the prefix is stripped and validated. A %MW address can carry a ".bit" suffix, so I split on the first dot only and increment just the leading number, keeping the bit part as it is. "%MW100.3" should become "101.3". If the leading part does not parse as an integer, I leave the string untouched. I also need to shorten the old comment, which still gives the pre-offset examples. Tests should cover %MW100 giving 101, %MW100.3 giving 101.3, %M5 giving 6, and %MW0 giving 1.